In the editor, the context menu opened on an image or table content offers entries for editing the image and styling the cell, but they do nothing yet. Users need those entries to act on the element they right-clicked, not on the current selection.

The form already keeps the element the context menu was opened on in m_oContextMenuElm. It already has EditImageElement for the image dialog, and it has ApplyCellStyle, which takes a cell id. Elsewhere, the OpenImageEditor I am adding works from Document.GetSelectedElement(). That is the wrong source for a context menu, because the right-clicked element may not be the selection. So I am adding two small handlers that read m_oContextMenuElm. For the image, I pass it straight to EditImageElement with False, just as OpenImageEditor will. For the cell, I use Document.FindParentCell with the element's Id to walk up to the enclosing cell, then hand that cell's Id to ApplyCellStyle.

Edge cases: m_oContextMenuElm may be Nothing, for example if the menu opened on empty space. The element may also not be inside a table cell. In both cases the handlers return and do nothing. The context-menu items probably still need to be wired to these handlers, and I need to check that. A test should confirm that right-clicking an unselected image edits that image. It should also confirm that the cell entry styles the parent cell, and that nothing throws when no element is recorded.